Two things go wrong when meteors are cleared before their time, for example by the remove-all item. First, a hard meteor that still has its shell does not take an impact when it vanishes this way. So its shell is not broken, it is not scored, and it does not count toward the hard-meteor mission. Second, a meteor the virus has infected can vanish during the countdown before it becomes a diamond. When it does, the virus effect stays in the scene. Every hard meteor should count whenever it is cleared, and no virus effect should outlive its meteor.

When a meteor vanishes with a calculator, it calls OnVanishImpact only if mModelHard, mModelDiamond001 and mModelDiamond002 are all non-null. The comment there says this is intended. A plain hard meteor probably has its hard model but not both diamond layers, so it fails the && test and skips the impact. That is why clearing the board does not peel the shell or count the meteor for the mission. I want the impact to run when any of the three models is still attached, which means turning the test into ||. An impact peels one layer and scores it, then the meteor vanishes. I should check that OnVanishImpact handles each single layer correctly when the other models are null.

The virus problem sits in ChangeToDiamondProcess. It keeps the instantiated virus in a local variable. If mIsVanish turns true during the 3-second loop, the coroutine yields break. The local is then lost and nothing destroys the effect. The comment there admits that mIsChanging also stays true. Destroying the effect inside that early-exit branch would cover the coroutine's own exit. It would miss any case where the meteor goes back to the pool without the coroutine noticing. So I will hold the virus in a field, mVirus, and destroy it in PushToPool. Every path back to the pool passes through that method.

The normal completion path must also destroy the field rather than a local. VanishAndSwap may itself push this meteor to the pool before the coroutine calls DestroyGameObject on mVirus. In that case the second call gets an already-cleared reference, so DestroyGameObject must accept null; I need to confirm that. The updated comment says PopFromPool clears mIsChanging. I should look at PopFromPool to make sure a reused meteor does not start with a stale flag.

Tests should cover both fixes. In the hard-meteor test, tapping VanishMeteor should leave no floating meteors. The mission count should drop by exactly the number of hard meteors still floating. In the virus test, the meteor should be vanished while it is still changing, and afterwards no "Virus(Clone)" object should remain.